Item pictures loaded from stored image bytes don't display reliably. The shared byte-to-image helper fails to build a usable bitmap, and a picture shown in the item box can break when it is later redrawn. Switching between items should also stop leaking image memory on the device.

The byte-to-image helper builds a MemoryStream over imageBytes and then writes the same bytes into it again. That leaves the stream's position at the end, so the Bitmap constructor starts reading from there and probably gets nothing to decode. Both this helper and the item picture handler also dispose the stream straight after creating the Bitmap. A GDI+ bitmap keeps using its source stream for its whole lifetime, so a later repaint can fail.

I considered copying into a second Bitmap so the stream could be closed. That would hold two decoded copies at once, which costs too much memory on a device. Instead I will rewind the stream to the start and let the bitmap own it. To stop a leak on each selection, I keep a reference to the picture box's previous Image and dispose it only after the new one is assigned. That way the box never holds a disposed image, and a null previous image is skipped. The photo box in the other form gets the same treatment. Whoever calls the helper now owns a stream-backed image, so those callers still need a look to confirm they release it. Tests should check that the helper returns an image with the right size, and that selecting items repeatedly, then repainting, raises nothing.